The audit order form misbehaves in several separate ways. It fails to open its settings when the stored drawing-folder JSON is blank. It uses a stale after-sales-modified setting when rows are reloaded. On upload failure it swallows the error silently and can still mark a row as having pictures. The DXF export aborts on machines whose culture uses a decimal comma. It also draws open SVG polylines as closed shapes. The wanted outcome is that settings load cleanly, failures are reported to the user, the grid matches the server, and exported drawings are correct on any regional setting.

I start with the settings load. The comment above it says an empty or null ImorderPaths means there are no extra drawing folders, and that the code then falls back to the configured imorder path. But the value goes straight into JsonConvert.DeserializeObject. For a null string that probably throws rather than returning null, so the null branch that builds an empty _imorderPaths list never runs for the case the comment describes. I'd rather check string.IsNullOrEmpty first and go straight to null than wrap the call in a try/catch. A catch would also hide JSON that really is malformed. After the check, the existing null branch handles both cases.

Next, _isAfterSalesOrderModified is only read once, from the auditingSettingDto, when the settings are first applied. The routine that builds the audit rows fetches the histories for the order and then loops over lstOAS. If someone changes the auditing setting while the form is open, the reload still uses the old flag. I will fetch it again through _orderAuditingSettingsAppService.GetAsync() right after the histories are loaded, so each rebuild reflects the current server value. It costs one extra call per load, which seems acceptable here. Whether other readers of the flag also need a fresh value still needs a look.

In the picture upload handler, the local row.OrderItemDetail.IsUploadPictures is set to true before UpdateAsync runs. If the server update throws, the grid still claims pictures were uploaded, even though the comment says both the server and the local row are meant to change together. Moving the local assignment after the awaited update keeps them consistent. In the same handler, and in the other upload path further down, the catch only closes the overlay, so a failure looks like nothing happened. I will capture the exception and show ex.Message in an XtraMessageBox. I'm keeping the existing structure of closing the overlay first rather than reworking the flow into a finally block.

The DXF export reads depth and width from the pxmPart node and parses them with float.Parse under the current culture. The existing comment already warns that a value like "12.5" fails where the culture uses a comma, and that the failure aborts the whole export. The fallback also formats the SVG bounds with the current culture. So the fallback must be written with CultureInfo.InvariantCulture as well, otherwise it would not round-trip through an invariant parse. Both the formatting and the parsing need to use the invariant culture, and the System.Globalization import has to come in too.

The polygon conversion casts item to SvgPolygon and then sets IsClosed from item is SvgPolygon. Because the cast has already succeeded, that test is always true, so polylines come out closed. In the SVG library SvgPolyline derives from SvgPolygon, which is why the cast works for both. Testing for SvgPolyline and negating it gives closed polygons and open polylines, which is what the comment about the closed flag intends.

For tests, I want to pin down several cases. Null and empty ImorderPaths should both yield an empty folder list without throwing. The export should parse "12.5" correctly with the thread culture set to one that uses a decimal comma, and should produce the same result when the node attributes are missing and the bounds are used. A polyline should map to an open Polyline2D and a polygon to a closed one. A failing UpdateAsync should leave IsUploadPictures false on the row and show the error message.